The OTF table helper that reads a big-endian 16-bit unsigned value from a font stream is called ClearStream. That name suggests it empties or resets the stream, so readers of the font parsing code misread what each header field read does. The helper should have a name that says it reads an unsigned 16-bit value, and every caller across the parsers should use it.

Across the OTF parsing code, OtfTable.ClearStream is called wherever a single ushort field is pulled from the stream. That covers version words and counts in this file, the offset table's numTables and searchRange, cmap platform and encoding IDs, hmtx advance widths, and the GPOS-style coverage and array offsets. Each call takes the stream and a ref isValid flag. Its siblings are already called ReadByte and ListQueue, and ListQueue appears to return a uint. So ClearStream is the odd one out, and its name says the opposite of what it does. I am renaming it to ReadUInt16 to match ReadByte and the return type. I am not adding a wrapper and keeping both names, because a second name would only prolong the confusion.

This is a pure rename. The signature, the read order and the isValid handling stay the same. Field order matters here, since one comment notes that all six header fields are read before any Seek. So every call site has to change at once, including the fully qualified Mivoza.Pdf.Graphics.Fonts.Otf.OtfTable calls in NetStandard files. The existing table-parsing tests should pass unchanged. That confirms the same values are read in the same order.